The Android layout code has many casts and `as` conversions that do nothing, because the value already has the target type. Examples are an enum flag combination cast back to its own enum, an int resource attribute cast to int, a string cast to string, and a button cast to the type it already is. They add noise, hide what the code actually does, and keep the compiler and analyzers reporting redundant-cast notices. I want these redundant conversions gone across the layout builder and related files, with exactly the same runtime behaviour as today.

In the layout builder, several expressions convert values to the type they already have. `global::Android.Resource.Attribute.StateEnabled` is already an int, so `-(int)` can simply be negation. The state-list comment still holds: a negative id matches the disabled state. OR-ing `MatchOptions` members already gives `MatchOptions`, so the outer cast before `AutoLinkMask` does nothing. `ui` is probably already typed as `DWButton` in the button path and as something that satisfies `IDWSwitch` in the switch path. If it weren't, the `as` conversions would be doing real work, so before dropping them I confirm those declared types. In the same way, `definition["description"]` probably already returns a string, which makes the `as String` before `OrWhenNullOrEmpty` a no-op. I check the indexer's return type to be sure.

The tab width deserves the most care. `Theme.GetWindowDimensions().Width / definition.Options.Count` is probably already integer division, so wrapping it in `(int)` changes nothing, and truncation stays the same: 1080 over 3 is still 360. In the other tab files the division has to stay floating point, with the outer `(int)` truncating afterwards. There I only drop the `(float)` on the width and keep the divisor as `(float)`. That way the expression still divides in float and the example figures in the comments stay true.

The other files get the same treatment. Attribute constants lose their `(int)`. `GetByteCount` results lose `(long)`, since int widens to long implicitly. A `(String)null` argument and an `(Object)` boxing cast in `String.Format` go, as do casts on `Data`, the activity root and `GetFragment`. Before removing `(String)null` I check that `SetValue` has no other overload that null would also match, or the call becomes ambiguous. The checks are that everything compiles and that nothing behaves differently. In particular, the tab minimum width for a sample window and tab count stays the same, disabled views still use the selection colour, and the link mask still covers all four link kinds.